The simulated PMC test coverage does not check how flyway reboot and PM network status behave while the controller is operational with movers levitated. Extend the test so that this state is verified and any regression in the simulator shows up in the tests.

The test levitates a mover with XbotController, confirms that GetPMCStatus reports PMCSTATUS_OPERATIONAL, and checks that EnterPMCServiceMode is refused with PMC_INVALID_STATE. After that it reboots the PMC and expects it to go inactive with the mover landed. Nothing in that operational window checks RebootFlyways or GetPMNetStatus. A regression in the simulator there would go unnoticed.

I am adding two assertions in the same operational window, just before RebootPMC. I expect RebootFlyways to return PMC_INVALID_STATE, the same refusal as service mode. I expect GetPMNetStatus to report PMNETSTATUS.UNKNOWN. Both checks must come before the reboot, because the state changes afterwards. I still need to confirm in the simulator that UNKNOWN really is what it reports while operational. I am not changing production code. The existing assertions after the reboot stay as they are, so the rest of the sequence is still covered.